While parachuting, pushing the move stick to the left does not respect the same speed limit that pushing it right does, so a player drifting left moves differently from one drifting right. Steering should be symmetric: once the stick's pull has blended in, a left push should carry the player sideways at the same capped rate as a right push. The match-start tests also need to keep working now that team voice groups come from the leader's id inside the team id.

The match-start tests build a team through a small helper that sets PlayerInformation.MyTeamID to the literal "T" and gives the TeamInfo placeholder ids "T" and "C". Voice setup now takes the number after the "Team" prefix of the team id and parses it as an int, instead of summing the characters. "T" has no such prefix or number, so any test here that reaches the voice setup would fail. I'll make the helper use "Team" + leader as the team id and "TeamChannel" + leader as the channel. That follows the real id format and keeps two teams with different leaders apart.

For the parachute, the fault is probably a clamp in the descent code that bounds only the positive sideways input, so left pushes escape the cap. The fix belongs there, not in the test. To cover it I need the stick to push either way. I'll give the Stick helper an offset that defaults to the current 0.25 to the right, so existing callers stay the same and a new test can pass -0.25.

The new test opens the parachute from the centre button, waits 2 seconds, and holds the stick left. It then waits 3 more seconds because the stick's pull blends in over time; measuring earlier would catch a speed that is still ramping up. After that it records the position, runs one more second, and asserts the x change falls between -31 and -29. That pins the capped leftward speed to a tight band, which should be the mirror of the rightward cap. It ends with World.NoErrors so a side fault in the parachute code can't slip through.